Two casting-job results go wrong on larger or more distant parts. Intersecting a body with a vent lid's cutting tool can produce triangles even when the body sits well clear of the tool, when it should produce nothing. A pavé zone that spans many stone pitches is not seated out to its rim. Both should behave correctly and be covered by tests so they stay fixed.

This file only exercises the jobs; the fixes themselves live elsewhere. For the lid, I suspect ConvexBoolean.Intersect does not return empty when its inputs are disjoint, so a body far from lid.Tool(5) still comes back with geometry. That needs a look in the boolean code. For pavé, PaveNetwork.Layout probably stops generating positions after a fixed number of rings or a fixed span rather than covering the zone's Radius, so wide zones only fill their middle. The vent cell layout seems to have the same kind of limit, and whoever fixes it should check it too.

In the lid test I add an assertion that intersecting a box spanning (20,20,0) to (30,30,10) with lid.Tool(5) gives zero triangles. In the pavé test I build a zone centred at (18,18,2) with radius 17, stone diameter 0.5 and gap 0.05, lay it out on the top of a 36×36×2 box, and require at least one stone whose X lies more than 16 from the centre. That pins coverage close to the rim without depending on the exact packing. The existing assertions stay in place.